Several test classes each declare their own private importer/exporter helpers to build an Image around a media item or to read back an item's or image's fields. These near-identical helpers differ slightly: some hard-code "IMG_CHOOSE", others take a settable type. The tests should share one helper for building a holding Image and one for reading fields back, so that changes to the media types only need updating once.

Right now MediaPackageListTests has a private Holder implementing Image.Importer, with a settable ImageType and a fixed FadeEnabled of "True". Package() builds its image through it, choosing "IMG_NONE" when no item is given and "IMG_CHOOSE" otherwise, and a later test wraps the swf item in one with "IMG_CHOOSE". ImageCtrlTests, the media library management form tests and MediaLibraryTests each carry their own Holder variant, plus ImageGetter and Getter exporters. The ImageSave, AudioSave and DurationalMediaItemSave types already implement the importer/exporter interfaces, so I will use them directly instead of writing another hand-rolled class.

I am adding Holding to TestMedia. It takes the item and an optional type that defaults to "IMG_CHOOSE", and it sets FadeEnabled to "True", which matches what every Holder did before. Alongside it go Fields overloads for MediaItem, Image and Audio. In this file Package() passes its conditional type explicitly, and the swf case relies on the default. The other test files switch over in the same way. In one of them, the old ImageType helper returned "has item" when an item was present. The assertion there expects "IMG_NONE" after deletion, so reading ImageSave.ImageType directly should keep that assertion meaningful. The existing assertions about tooltips and round-trips stay as they are and should behave identically.